Merging to files names its outputs and its save dialog with a file extension table of its own, separate from the one Save As uses. The two can drift apart, so a merged document might get a different extension than the same format gets from Save As. Merged files should always carry the same extension that Save As gives each format.

Right now MergeToMultipleFiles and AskMergeFileName both call a private MergeFileExtension. It is a chain of conditionals mapping AdobePDF, MSWord, WordprocessingML, HTMLFormat, PlainText and InternalUnicodeFormat to fixed strings, and it falls back to ".rtf" for anything else. FileHandler.FileSaveAs gets its extension another way: ".pdf" for AdobePDF, otherwise the key in LoadableTypes whose value matches the type. That gives two sources of truth. Any format added to LoadableTypes, or any extension changed there, would not reach merging.

I'll move the Save As logic into a public static FileHandler.ExtensionOf. FileSaveAs will use it, and the merge code will too, and I'll delete MergeFileExtension. I am not copying the merge table into FileHandler, because LoadableTypes already holds the mapping for loadable formats. Only PDF needs a special case, since it is written but never loaded.

One edge case: LoadableTypes.First throws when a non-PDF type is missing from the dictionary. The old ".rtf" fallback hid that. I still need to check that every type merging offers is in LoadableTypes. I also need to check whether entries such as HTMLFormat map to the same strings the old table used. A test should check that each merge format produces the same extension as FileSaveAs, and that AdobePDF gives ".pdf".